The camera-position calculation reads the view matrix's translation terms into variables named a, b and c, and the names don't say which axis each one is. That makes the formula hard to check or maintain. It should read clearly without changing the computed position.

Right now the camera position is found by taking A31, A30 and A32 from the view matrix vc into locals called a, b and c, plus A33 into d. It then combines them with the upper 3×3 block to get x, y and z, which go to m_composer.SetCameraPosition. The order is A31 first, then A30, and the first row multiplies A00 by b and A01 by a. So b is really the x translation and a is the y translation. Anyone reading the code has to work that out by hand, and a single-letter mistake here would be easy to make and hard to spot.

I'll rename them ty, tx and tz to match the matrix entries they hold, and update the three expressions to use those names. I'll leave the arithmetic exactly as it is, including the uses of d, so the output doesn't move. This is only a readability change. Nothing else in the function, like pj or the projection setup below, needs editing. A test should check that SetCameraPosition receives the same x, y and z as before for a non-trivial view matrix with different translation values on each axis.